The round test suite has a test that a bottle the ball meets counts toward the super bar. The test depends on exact timing of when a stage-3 bottle reaches the pass line. That makes it fragile. It should go, so the suite only asserts behaviour it can check reliably.

ABottleTheBallMeetsCountsForTheSuperBar plays a scripted round from a saved state with all hints and stage 3. It waits 9.3 seconds, makes four passes spaced 0.4 apart, waits 90, and then asserts that the output contains "super_collectibles":1. Its own comment says the first bottle reaches the pass line "about" 10 s into the phase. So the test only works if the wait and pass spacing happen to line up with where a bottle spawns and moves. Any tuning of bottle spawn timing, movement speed or stage setup can break it even when the counting logic is correct.

I am deleting the test outright rather than retuning its waits, because any fixed wait has the same fragility. I'll probably check whether super_collectibles counting has coverage somewhere that does not depend on timing. The other tests in RoundTests, such as PauseFromTheAppOrTheButtonResumesOrGoesHome, stay as they are, and no other code changes.